The Code Flow Explorer commandbar code no longer builds. It still refers to image identifiers, editor window types, language types and the shared utility helpers by names that the rest of the connector no longer uses, and the other commandbar classes are being brought in line with the current names. The Code Flow Explorer menu entry, context-menu entry, toolbar button and both commands should compile again and behave exactly as before. That means the same captions, icons and shortcuts, and the same "no document active" handling when parsing a method.

This class registers two commands, ShowCodeFlowWindow and ParseMethodInCodeFlowExplorer, and places them in the main menu, the code window context menu and the toolbar. Each AddButton and AddCommand call passes an image as EResImage.CodeFlow or EResImage.None. ParseMethod_Click guards itself in three steps. It bails out through Utils.IsProjectOpen, then checks g_WindowHandler.ActiveEditorWindowType() against ActiveEditorWindowTypeEnum.Code, then calls Utils.IsActiveDocumentLanguageSupported with ELanguageType.EntireDocument. Both handlers report unexpected exceptions through Utils.ExceptionMessage. None of those identifiers match what the sibling commandbar classes are now written against, so this file is the one that stops the build.

The sibling commandbar files settle which names to use. They pass EResImage.eciNone wherever an item has no icon, and they use eci-prefixed names for real icons, such as eciCodeExplorer and eciInsertBookmark. They also reach the helpers as Globals.Utils, for example Globals.Utils.AtLeastOneCmbrError. So EResImage.None becomes eciNone and CodeFlow becomes eciCodeFlow, and every bare Utils call becomes Globals.Utils. The bare name probably resolves to something else, or to nothing, from inside the AppCommandbars namespace, so qualifying it is the right fix. Adding an import or alias instead would differ from the sibling classes and could hide an ambiguity.

Two renames need more care than a spelling change. For the window-type check I am taking wtTextDocument as the member for a code editor, and for the language check eltBoth as the value for "either supported language". Those are my reading of the current enums. I still need to confirm against their definitions that they mean what Code and EntireDocument meant here. If eltBoth is narrower than intended, Parse Method would wrongly refuse some documents. If wtTextDocument also covers plain text files, parsing could be attempted on files the parser cannot handle. The existing IsActiveDocumentLanguageSupported guard probably catches that second case anyway.

Everything else stays as it is. The command names, captions with their accelerators, tooltips, the beginGroup flags and the MsoButtonStyle values are unchanged. Both commands keep an empty shortcut string. The Try/Catch structure still rethrows SyvoRixException and wraps any other exception. The handler location strings in the error messages keep their wording. The Nothing check before adding to the code window context menu also stays.

Other places in the connector may still use the old names, since this is one file of a wider rename. The sibling classes I can see are already on the new names. Any remaining references, such as other handlers or the code that maps EResImage values to actual bitmaps, still need a look. That mapping matters here in particular: if eciCodeFlow is not wired to an icon, the toolbar button would appear blank. Its style is icon-only, so that would be easy to miss at build time but obvious to a user.

The first check is that the project compiles. After that, a test should confirm three things. The Code Flow Explorer items appear in the menu and on the toolbar with the expected icon, and the context-menu entry has no icon. Parse Method with no project open exits silently. With a non-code window active, or a document in an unsupported language, it shows the standard "no document active" message and does not parse. A supported code document should still reach the parse path.